The time-limited artifact slot on the player profile is supposed to let players buy time-limited artifacts. Right now it takes them to their own artifact inventory, so there is nowhere to buy from. After the sale data loads, the slot should open the artifact shop.

ShowArtifactBuyInventory is the helper that runs once the artifact sale data has loaded. Its name and purpose are about buying, yet it opens "PlayerProfile/PlayerArtifactDlg" with a fresh PlayerArtifactDialog.Parameter, which is the player's own artifact inventory. Its doc comment describes that same behavior. So the sale load probably completes, and then the player lands on a screen that has nothing for sale. The fix is to open "Artifact/ArtifactSaleStoreDlg" with the same three true flags. I pass a null parameter because the store builds its offers from the already-loaded sale data. I'll also rewrite the summary to describe the shop. I'm keeping the method name, since callers still need to reach it under that name.

A test should start from the profile. It should press the time-limited slot and check that "Artifact:loadArtifactSale" is sent. It should then find the single ArtifactNormalSaleItemRenderer in the store table and buy it through ArtifactConfirmBuyPopup. Finally it should confirm that "Artifact:buyArtifact" carries config_id 1, that gold drops by the price, and that a limited artifact with about a day left appears.